Drawing a picture onto another at a position where it hangs over the destination's edge, for example a sprite partly off-screen at a negative coordinate, fails with an out-of-range error instead of drawing the visible part. It should simply clip to the destination on every side. Separately, the overloads that draw into an area scale through temporary bitmaps and never release them, so repeated drawing piles up undisposed graphics resources. Both matter for anything animated that moves near or past the edges.

The pixel-copy DrawTo that takes x, y and a transparency colour walks the whole source, every yy below Height and every xx below Width, and writes to destination.ColorPoints at x + xx, y + yy without checking. Any negative offset, or one where the source runs past the destination's Width or Height, indexes outside the array. I could test each target pixel inside the loop, but it is cleaner to clamp the loop ranges: start yy at Math.Max(0, -y) and stop before Math.Min(Height, destination.Height - y), and the same for xx with Width and x. A source lying fully outside gives an empty range, so nothing is drawn and nothing throws, and the transparency skip stays as it is.

The two Area-based DrawTo overloads cast the destination to a Bitmap and pass `this` straight to DrawImage, which probably converts into another Bitmap as well. Neither is disposed; only the Graphics is. I will hold the converted source in a local so it can be disposed, and dispose both bitmaps after destination.Set has taken the result. That relies on Set copying pixels rather than keeping the bitmap, which still needs a look.

The same edge work touches the blur filters, which currently overwrite fx and fy with the picture size minus 2 instead of honouring the requested region, and the sprite's DrawTo, which ignores its frame argument. A test should draw a two-pixel row at -1 and at 2 on a three-wide destination and check that only the overlapping pixels change.